Two tests in the enemy test class each reach into the typing challenges director's private list of active typing contexts. Each one repeats the same reflection cast and the same filter by context model name, once for the map portal and once for enemy names. The duplication makes these tests noisy and easy to get subtly wrong. The tests should find active typing contexts by model name in a single shared way, so new tests can do the same easily. Test behaviour must not change.

Right now the test that ends a room by killing the grunt pulls "activeTypingContexts" off Game.typingChallengesDirector by reflection, casts it to List<TypingContext>, and filters by the "model" field's name equal to "MapPortal". It does this once inside RunUntil and again with Single. The recovery test repeats the same cast and filters on "EnemyName", and it also checks that the context's "things" contain the grunt. The reflection noise hides what each assertion is actually about.

I'll add one expression-bodied helper next to NameOf and HitBorders. It takes a model name and returns the active contexts whose model has that name. I could have kept a captured list variable in each test and only factored out the predicate. I prefer having the helper read the list fresh on each call. That way RunUntil's polling lambda and the following Single see the director's current list, and they don't depend on the list instance captured at one point staying the same. Where is lazy, so each call is re-evaluated when it is enumerated, and the local names() function in the recovery test still sees state after grunt.Kill(). That function keeps its own filter on "things" containing the grunt, layered on top of the name filter. The order of the two conditions doesn't matter because both are pure reads.

Nothing outside this test class needs to change, and the director code stays as it is. The tests should keep pinning down the same facts as before. The map portal context appears within 3 seconds and is unique. Its word then shows up in the scene. After a recovery there is exactly one EnemyName context for the grunt, and it matches NameOf(grunt). After the kill there are none.